In the grid list, pressing Ctrl+0 to reset the list's font size while a combo cell such as the commission (KomisiaID) is current clears that cell's value. Ctrl+0 belongs to the program's font-size command and should never change the row's data, so the commission value must stay as it was.

The grid editing code probably treats Ctrl+0 like an ordinary key. A "0" or a delete-like action reaches the current KomisiaID combo cell, and the bound value gets wiped, even though the program uses Ctrl+0 for the list font size. I need to find where the grid or its editing control handles keys, whether in ProcessCmdKey, ProcessDialogKey or a key-down handler. There, Ctrl+digit combinations that the program owns should go to the program's command and not to the cell. That is better than restoring the value afterwards, because nothing gets dirtied in between. Plain digits typed into editable cells must still work, and so must the other Ctrl shortcuts.

The test continues from the KZ2 state that is still shown after Ctrl+Shift+E. It records the KomisiaID values, makes row 0's commission cell current, and sends Ctrl+D0 as a message through KlavesAkoSprava so the real key routing is exercised. It then asserts that row 0 still displays KZ2 and that the values are unchanged.